Two failures in the data layer need fixing. First, once the tables are emptied, asking for the object with ID 0 no longer returns the default record; the lookup loops until the app crashes. Second, saving an object fails entirely when a table column has no matching property and the object carries no unknown XML element of that name. Such an object should save, with that column left empty.

When a lookup by ID finds no row, the present code checks whether the ID is 0 and HasDefaultRecord is set, and then calls GetObjectByID(0) again. If the row for 0 is gone, for example after the tables are cleared, that call reaches the same branch and recurses until the stack runs out. The record is already in hand when it is first saved, so I will keep it in a private field, DefaultRecord, and return that instead of looking it up again. I assign the field right after SaveRecord succeeds, next to HasDefaultRecord = true, so the flag never claims a default exists while the field is null.

In the save path, a column with no matching property falls back to the object's UnknownElements, and First throws when no element has that name. That aborts the whole save. This probably happens once a merge adds a column that one server object brought along and another object lacks. FirstOrDefault with a null-conditional InnerText gives null, which already becomes DBNull.Value, so the column is stored as NULL. Tests should check two things. After the tables are emptied, GetObjectByID(0) returns the default record without crashing. An object that lacks an extra column added by another object still saves, with NULL in that column.